In the store finder, picking a store or asking for directions breaks for users whose device language uses a comma as the decimal separator, such as German or French. Store coordinates arrive as strings with a period decimal separator. On those devices they are misread or throw, so the map centers in the wrong place or directions fail. Coordinates should be read the same way whatever the device culture.

Both `OnStoreSelected` and `DirectionsCommandInternal` build a `Location` by calling `double.Parse` on `store.Latitude` and `store.Longitude` with no format provider, so the current culture is used. The coordinate strings come from store data that probably uses a period as the decimal mark. Under a comma-decimal culture, the period may be treated as a group separator and silently give a far-off number, or the parse may throw. Either way the map region or the launched directions are wrong. The fix is to pass `CultureInfo.InvariantCulture` to all four parses and add the `System.Globalization` using. That keeps the existing behaviour that a truly non-numeric value throws, which the nearby comments describe. I will update those comments to say invariant culture instead of current culture.

I considered switching to `TryParse` with a fallback, but that changes the error behaviour beyond this fix, so I'm leaving it alone. Any other places in the project that parse these coordinates probably need the same look. A test should set `CurrentCulture` to something like de-DE, select a store with latitude "47.6062" and check that the resulting location has exactly 47.6062. A non-numeric latitude should still throw.